The project does not compile. PageTongHopDonHang's parameterless constructor, which calls InitializeComponent, is declared in more than one of its partial files. Several using directives also point at namespaces the file probably does not need. The page should build with exactly one constructor that still initializes it.

PageTongHopDonHang is a partial class spread over several files. This file declares a public parameterless constructor that only calls InitializeComponent. The file that builds the view tree in code declares the same constructor. That is a duplicate member, so the build fails. This file also imports FacebookLivePrinter.Services.Api, Services.Messages and Services.Services_Theme. Those probably either do not resolve or are unused here, and either way they are noise. I am dropping the constructor from this file and dropping those three usings. I am not renaming anything or making one copy static, because the page needs a single ordinary constructor.

The constructor also goes from the code-built part, so I still need to confirm that exactly one PageTongHopDonHang() remains in some other part. That part's documentation says InitializeComponent must run first because the handlers and summary labels are only assigned there, so that call cannot be lost. A check should show that the project builds and the page opens with its controls wired up.